When a building recipe needs the same building twice or more, crafting wrongly reports it as craftable even if the inventory holds only one of that building. Each matching slot counts the single item again, and executing the craft then removes only one copy. So players can craft recipes with duplicate components while paying for just one, or see a craft offered that they cannot really afford. Repeated components should each need their own copy from inventory, and executing the craft should consume all of them.

In GetCraftComponents, a recipe component with a FixedIngredient that is not found on terrain is checked against the inventory. The check only asks whether the item exists, is in the Building category, and has Count >= 1, and then adds the setting to buffer_InInventory. That buffer is a HashSet<BuildingSetting>, so a second component of the same setting passes the same check and collapses into one entry. The sufficiency test then adds buffer_OnTerrain.Count and buffer_InInventory.Count, which undercounts duplicates. ExecuteCraft removes one of each entry in craftBuffer_InInventory, so in the end at most one copy of each setting is used up.

Turning the HashSet into a list would mean changing the public method signature and every caller, so I am leaving the buffers alone. Instead I add a Dictionary<BuildingSetting, int> that records how many copies of each setting are reserved. I clear it at the start of every query, next to the canUseUniversalItemToCraft reset, since ExecuteCraft depends on the state left by the most recent call. The inventory check becomes Count >= reserved + 1, the reservation goes up on success, the sufficiency sum uses the dictionary's summed values, and ExecuteCraft removes the reserved count. If an entry is somehow missing, removal falls back to 1. One caveat: the dictionary is a single field on the class, even though buffers are passed in as parameters. If a caller passes buffers other than the craftBuffer fields, the counts still describe that last query. This probably needs a look at the call sites. The sum needs System.Linq, which I should confirm is imported.

Tests should cover a recipe with two identical fixed components. With one copy in inventory it must not be craftable. With two copies it must be craftable, and executing it must remove both. Recipes with distinct components should keep behaving as before.